The story/cutscene screen has accumulated dead weight: locals that are computed and never read, a "cancel" menu entry that is built and wired to a handler but never added to the menu, casts to float or int on values that already have that type, and a throwaway temporary in the text-reveal helper. This produces compiler and analyzer warnings and makes the screen harder to read. The codebase is being tidied in several places at once. I want this screen cleaned up so it builds without these warnings. Intro playback, skipping, audio fades and the typed-out story text must behave exactly as they do now.

The screen's constructor builds two menu entries from the same skiptext. One, canceltext, is hooked to OnCancel but never added to MenuEntries. Only skiptheintrotext, wired to OnSkip, is added, so canceltext can never be selected and does nothing. I'll drop it. Once that subscription goes, OnCancel may have no callers left in this screen. That still needs a look: it could be an override the screen manager calls, or a handler that is now dead.

Draw() computes several values nobody reads. storyimagebox, center and textlength are never used. textlength exists only to hold the result of a StoryFont.MeasureString call. textdisplayed takes a Substring of the current item's Text that is thrown away, because the actual drawing goes through ParseText. Removing them is not quite a pure no-op. MeasureString can fail on characters the font lacks, and Substring(0, characterstodisplay) throws if characterstodisplay is larger than Text's length, so those dead lines were quietly able to throw. The reveal counter is probably clamped to the text length, in which case nothing changes. I'll check where characterstodisplay is advanced. ParseText already calls Substring on the wrapped text, so the live path depends on that bound anyway.

In ParseText, storing textSoFar + lineSoFar in temptext only to slice it on the next line adds nothing, so I'll return the substring of the concatenation directly. The background panel draw wraps plain integer literals in (int) casts, as in (int)(366) and (int)(248). Those go.

The audio fade branches cast Math.Max(0, currentSoundVol - adjustment) and Math.Min(1, currentSoundVol + adjustment) to float. currentSoundVol comes from SoundEffect.MasterVolume, which is a float. adjustment is ElapsedGameTime.Milliseconds times audiofaderate. If audiofaderate is a float, the whole expression is float, the float overloads of Max and Min are chosen, and the cast is redundant. If audiofaderate turned out to be a double, removing the cast would stop the code compiling, so I'll confirm its declared type before dropping it. The fade-out and fade-in checks compare MasterVolume against exactly 0 and 1. Clamping keeps those values reachable, so those stop conditions are unaffected.

I'm keeping this to deletion and simplification rather than restructuring Draw or merging the two fade branches. The goal is warning-free code with identical behaviour, and a wider refactor would make that harder to verify. The same kind of tidying is happening in the other screens: unused offsets and graphics locals in a menu Draw, redundant float casts in an overlay, and a pointless pixel copy loop in background rendering. So this file should follow the same style and not grow new abstractions.

To verify, the project should build with no unused-variable or redundant-cast warnings in this file. A manual run should confirm four things. The intro shows only the single skip prompt, and the key-binding text still appears when KeyBoardOnly is set. Selecting it still skips. Audio fades out to silence and back in to full volume. The story text still types out character by character, including the last character of each item.